Dragging an inventory item onto a target that is waiting for a different item leaves the item stranded where it was dropped. It should go back to its tray slot, just as it does after a drop beside the target, so the player can still use it.

On release, TransNeedEl first handles the accepted case, which ends by destroying the item. Its fallback returns the item to the UI through ItemBackToUI(index), but only when checkPos holds and KeyElController.Instance.enter is false. A drop on the target's area sets enter, so when the target's waitID names another item, neither branch runs and nothing puts the item back. The enter test in the fallback is the cause. Once the accepting branch has declined, being over the target says nothing more, so I will make the fallback depend on checkPos alone. That is simpler than adding a third branch for the "over the target but wrong item" case.

The inventory test should cover both failed drops by looping over two cases. One drops beside the target with waitID "key". The other drops on the target with waitID "lamp". After each, the item must be parented to repoSlots[0] and lie within 1 unit of its position. The test then sets waitID back to "key", drops on the target and checks the key is consumed, so the accepting path is still covered.